Several local variables in the reminder view handling code have names that don't say what they hold. `tran` holds the arrow image whose source is switched to the "up" icon. `item2` holds the loaded reminder configuration. `temp` is the wrapped tooltip text. These names make the code harder to read and maintain, so they should be renamed to describe their contents. Behaviour must stay exactly the same: the same image is updated, the same config values are read, and the tooltip wraps as before.

In the settings-opening path, the code takes `setPage.remindArea.Children[0]` as a StackPanel and casts its child 1 to an Image named `tran`. It then sets that image's Source to the up.png arrow from the default skin. The name `tran` tells a reader nothing, so I'll call it `arrow`. Further down, `reminderConfigManager.Select()` returns a ReminderConfig held in `item2`, from which `isBroadcast` and `broadcastTimes` are read. `reminderConfig` is the obvious name. In the tooltip block, `temp` collects the content in chunks of 10 characters separated by `Environment.NewLine`, plus any non-whitespace remainder, and is then assigned to `txtRemindContent.ToolTip`. `toolTipText` describes that.

This is a pure rename. I'm not touching the layout assumptions behind the casts, even though the comment above them already warns that a different layout makes them null. I'm also leaving the wrapping loop and the `IsNullOrWhiteSpace` check alone. That keeps the change reviewable and avoids altering behaviour. The other files in this effort get the same naming cleanup: `UpdateProcess` becomes `UpdateProgress`, and names like `score` and `url` become `fileMd5` and `path`.

Because each name is local to its method, the main thing to check is that no other local in the same scope already uses `arrow`, `reminderConfig` or `toolTipText`. A clash would either fail to compile or shadow something else. I also need to replace every use of the old names within their blocks. A full build confirms this. A test should pin down that the tooltip for 23 characters of content still comes out as lines of 10, 10 and 3. It should also check that the settings arrow still switches to up.png and that the broadcast flags still come from the selected config.